The cost-determination report test for article 99530 only covers purchases and sales. It does not check how inventory adjustments and conversions on the same day feed into stock. A conversion should reduce stock on the side that goes down, so an adjustment of +2 followed by a conversion of −2 leaves the stock unchanged. The report needs to be checked against that data.

The InventarioReportesTests setup for article 99530 at branch 26 currently inserts a purchase detail, a sale and its payment dated 400 days back, then opens FormDeterminacionCosto under EnMexico. There are no inventariomovimiento rows, so nothing tests how movement types and the conversion flag on inventariomovimientodetalle affect the stock the report computes. Related work elsewhere has the stock functions (MovimientoNeto in the production tests) move each article the way its stock actually moved, with conversion marking the side that goes down. This report should follow the same rule.

I'll add two movements on that first day, types 14 and 11, at branch 26. The details are quantity 2 with conversion 0 and quantity 2 with conversion 1. They cancel, so the stock stays at 10. If the report counted the conversion as an entry, or ignored the flag, the figures would move and the existing assertions should catch it. It is worth checking that those assertions really depend on that first-day stock.